The Prompt user control does not build cleanly in the current project. Its toolbox-bitmap attribute and the line-cleanup step in PrintLine point at references that don't resolve. The control needs to compile so it can be exercised by tests, such as typing, backspace, Enter and the last command.

Prompt is decorated with a ToolboxBitmapAttribute qualified as System.ComponentModel, but that attribute type lives in System.Drawing, so the qualifier is wrong and the class fails to compile. PrintLine strips vbCr and vbLf through modParse2.Replace. That helper module is probably not reachable from this assembly, or its presence here is unclear. The plain VB Replace function from Microsoft.VisualBasic does the same substring replacement, so I'll call it directly instead of pulling modParse2 along. Behaviour should stay the same: carriage returns and line feeds are removed before pAddToHistory, and each history entry stays one drawn row.

The VB6 compatibility import still needs a check that it resolves in the build. A test should construct a Prompt and feed it KeyPress characters. Backspace should trim Command, and Enter should raise ReturnLine with the typed text, set LastCommand, and clear Command.